Some names in the repertorium operations code say the wrong thing. The `Add` method of the operations collection calls its parameter `type`, although it receives an operation. In the routine that builds operations from table rows, a flag named `noRows` becomes true once a row has been read, which is the opposite of its name. Both should be renamed to match what they hold, with no change in behaviour, so readers stop being misled.

Today `RepertoriumOperations.Add` takes a `RepertoriumOperationData` named `type` and passes it straight to `operations.Add`. Next to it, `Remove` already names its parameter `operation`, so `Add` should use the same name. In the loader, `noRows` starts false and is set true on every pass through `foreach (DataRow dr in dt.Rows)`. After the loop, `if (noRows)` adds the last `repOper`, so the name reads backwards. A comment even starts by apologising for it ("Despite its name…"). I am renaming the flag to `rowsRead` and cutting that apology out of the comment. Inverting the flag's logic instead would also touch the condition, and that is an easy place to slip.

This is a pure rename. Behaviour should stay the same: an empty table still gives an empty collection rather than null, and the final entry is still appended after the loop. The existing lastId == 0 quirk stays as it is; this change does not touch it. The parameter rename only matters to callers that use named arguments, and those probably need a look. A test should check that a multi-row table still gives the same entries, including the last one, and that an empty table gives an empty collection.